The HR controllers guard their actions with permission attributes that take bare numbers such as 25041 or 4307. Some pass the numbers as an inline array and others pass them directly. A reader cannot tell which privilege an endpoint needs, and a typo would compile silently. The currency endpoints, and the other HR lookup controllers, should state their required privileges by name. Every endpoint must keep requiring exactly the same privilege ids it requires today.

Today the currency controller decorates each action with DALTATOPermissionAction and an explicit int array. The by-id Get uses 25041. Put uses 25041 and 25043. Post uses 25040 and 25043. Delete uses 25042. GetCurrencySearch uses 25039. Read together, these look like one block of view, add, edit, delete and save ids for currency. Sibling controllers for pension, tax sheet and payroll group follow the same five-slot pattern in their own ranges. They pass the numbers directly rather than wrapping them in new[], so the attribute constructor is probably a params int array. I'll switch everything to named members of an HRPrivileges enum, cast to int, because the attribute argument has to be a compile-time constant. I'll drop the array wrapper so all controllers read the same way.

The risk is purely in the mapping. CurrencyEdit, CurrencySave, CurrencyAdd, CurrencyDelete and CurrencyView must resolve to exactly the numbers each action checks now. Otherwise a user gains or loses access without any compile error. The same applies to the other controllers being converted alongside this one. Where an endpoint currently checks an id that seems to belong to a different screen, I'll keep the existing number via its named member and leave any correction to a separate decision. A useful test would reflect over each controller action and assert that the attribute's ids equal today's literal values.